When a test taps a button by name, the test helper looks at the open popup's buttons first, but after that it treats all buttons equally. If a screen that is fading out still has a button with the same name as one on the new active screen, the tap can land on the old screen. Taps should prefer the active screen's button.

Right now Click collects every Button whose base name matches, with "(Clone)" removed. It then sorts them in two groups. Buttons inside Scene.GUIManager.ActivePopup come first, and every other button is in the second group. OrderBy is stable, so inside that second group the order is whatever FindObjectsOfType returns. A screen that is still fading out, for example Home just after Play, can therefore win over the same-named button on the new ActiveScreen. IsTouchable decides whether a button can be tapped, and it probably won't fix this for the first match. That button is the one that "waits up to a second" for its window to fade, and a fading-out window may never become touchable again.

I'll make the ordering three groups: the active popup, then the active screen, then everything else. Both the popup and screen checks do the same null-safe "is this button under this window" test, so I'll put that in one small helper. With Scene?.GUIManager, a missing scene or window drops cleanly into the last group. The Nth-button rule still applies inside this order. A test should put same-named buttons on an outgoing screen and on the active screen, and check that Click reaches the active one.